Legend box mouse handling in the XY view gets each series' legend mouse object by casting the series itself to LegendBoxMouseObject. This ties series and legend object too closely. Hover state, clearing of graph-hover flags, and checkbox and entry clicks should keep working unchanged through the series' own legend mouse object.

Right now the hit-test loop over listSeries casts every SeriesBaseXY straight to LegendBoxMouseObject to read and update mouse state. The loop that clears hover state over GetAll2DSeries does a round trip. It casts the series to LegendBoxMouseObject, reads m_objectSource, and casts that back to SeriesBaseXY before calling SetMouseIsOverGraphSeries(false). The mouse-down handlers for checkboxes and entries use the same cast. I want the series to hand out its legend mouse object through an accessor, XV, and not be the target of a cast. That lets LegendBoxMouseObject become a partial helper that is separate from the series hierarchy.

In the hover loop I'll use series.XV. In the reset loop I'll call the method on the series directly. That assumes m_objectSource always pointed back to the same series, which I still need to confirm. I'll keep the null check, although it should now always pass. The mouse-down paths need the same change. Tests should cover three things: hover highlighting on a legend entry, clearing of MouseIsOverGraphSeries for every series once the legend reports NoAction, and checkbox and entry clicks returning true.